View Return fails to produce the return report. A deductee with no deposit date gets blank text written into the date column, which that column can't take. The custom mobile-number bookmark reads a company-extension dataset that is never filled. The report should build and show the deductee's challan deposit date and the usual mobile number.

The deductee rows in `did` are cleaned one column at a time. For `DateoftaxdepositedChallan` the cleanup passes the value through NullCheckString, so a deductee with no date gets an empty string. The column is a Date column and cannot hold that, so View Return stops before the report is written. A deductee's deposit date is really its challan's date, so I copy it from `chrow`, the challan row already in hand. That is better than special-casing a DBNull to keep the blank, because the printed report then shows the challan's real date. I still need to check that `chrow` is the matching challan row where this runs.

In the custom bookmark branch, `cstm_mobilenum` reads `dsCompanyExt.Tables("mstCompanyext")`, but dsCompanyExt is never filled, so that lookup fails. I use `MobileNo`, the value the normal report already prints. A test should click View Return for the 26Q and 27Q sample workbooks and check that the RTF holds the deductor, the challan and each deductee.